Across ZenleNix, file paths are built by gluing a folder and a file name together with a literal backslash. Catalogue names in the window title are cut out of stored paths by searching for the last backslash. This is fragile whenever a separator is doubled or missing or another separator is used. Paths and displayed catalogue names should come out correct whatever separator form the stored folder or name has.

In this file the code handles paths by hand three times. The temporary file list for the search tree is the folder path plus "\\" plus the node text. The image path is the root node text of arbreRepertoire plus "\\" plus TextMemoNode. The catalogue title is the text after LastIndexOf("\\") in the ActifCat value. If the root folder already ends in a backslash, the hand-built path gets a doubled separator. If the stored name uses forward slashes, the title shows the whole path. I want to use Path.Combine for joining and Path.GetFileName for the title. These respect the platform separators and handle a trailing separator cleanly. A name without a separator is still kept whole, as before.

One thing to keep in mind is that Path.Combine returns the second argument alone when it is rooted. In practice the node texts here are plain file names. The same concatenation and LastIndexOf pattern appears in other forms and helpers: renaming, file opening, the open-file dialog and the ActifCat title. Those need the same treatment so that joining behaves the same everywhere. A test should pin three cases. A folder with a trailing backslash must give a single separator. A stored catalogue path with forward slashes must give only the file name in the title. A bare file name must stay unchanged.